In ShieldByRightMouse, the local variable that holds where the shield should move to is called mouseNormalPos2. That name makes it look like a second normalized mouse position, but it is really a target position. It should be renamed so the follow-and-orient code reads clearly, with behavior unchanged.

Right now the code takes the viewport mouse point and centers it so its x and y axes run from -0.5 to 0.5. It then scales that by defenseRange and offsets it by defenseCenter. The result goes into mouseNormalPos2. That value is used twice: once as the Lerp target for transform.localPosition with followFactor, and once in Quaternion.LookRotation against a point five units in front of defenseCenter along +z. The value is not normalized. It is a local-space destination. So the "2" suffix and "Normal" in the name mislead anyone reading the rotation line. I'll rename it to targetPos and update both uses.

I'm not restructuring anything else. The -90 yaw correction stays after LookRotation, as its comment requires. The arithmetic is identical, so there is no behavior to test beyond confirming it still compiles. The variable is local, so nothing outside this method should be affected.